When I export a transfer result group's balances to a file, the file comes out with no account rows, even though the group has a recorded balance for today's inquiry. The export should write one line per paying account, carrying its balance, so users can hand the balances on.

The balance export query joins T_Group_RK_Detail_Transfer to T_Group_RK_Transfer_Balance on the result group number and the out account code. It filters on the group number parameter and then on "Balance <> null". In SQL, comparing anything to NULL with <> gives unknown, never true. So that condition throws away every row, including those with a real balance, and the file ends up with nothing but its first line. What the filter means to do is keep only accounts that have a balance. The fix is to use IS NOT NULL. Nothing else in the query needs to change, and the grouping that collapses duplicate join rows stays as it is.

The end-to-end transfer test should pin this down. It should drive the balance output option after sending a transfer, then read the Shift-JIS file. It should check that there are exactly two lines, and that the second line contains the quoted out account key and the inquired balance.